Loading vehicle details crashes when no vehicle parameter record exists for the company. Separately, parsing a description tag crashes or goes wrong when digits follow the tag prefix but no matching closing "@>" marker exists. Both cases should degrade gracefully, not fail.

In the negotiation check, `parametroVeiculoModel.BloqVeiculoNegociacao` is read directly. When no parameter record is found, the model is probably null and this throws. Using `?.` makes the comparison with 'S' false for a null model. The negotiation notice then stays hidden, which fits the default `MostraSituacaoNegociacao = false` set just above. I prefer this to an early return, because the rest of the method should still fill in the response.

In the description parser, the loop collects digits into `numeros` after `comparaStrog`. The branch then builds `comparaStrog2` as prefix plus digits plus "@>" and assumes that text is in `descricao`. If the marker is malformed, the position lookups that follow probably get a missing index and cut the wrong substring or fail. So I guard on `descricao.Contains(comparaStrog + numeros + "@>")` as well. A test should cover a null parameter model and a description with digits but no "@>".